Resuming a diagnostics cause enumeration from an id that no cause has relies on `Libs.UniqueExtension.binarySearchGE` finding the next larger id. No test covers that case, so a regression could silently skip or repeat causes. Pin the behaviour down.

The server resumes a cause enumeration at the first cause whose id is at least the requested one. It leans on `Libs.UniqueExtension.binarySearchGE` over an ordered array of `Libs.iUnique` items. The existing diag tests probably exercise only exact ids or a full walk, so the "absent id" path has no coverage. Binary searches tend to fail there, with off-by-one errors at the boundaries and on tiny arrays. No production code needs to change. I only want a focused test beside the other diag tests.

Building a `NetManager` net just to reach this search would be slow and indirect. Instead I'll declare a minimal record implementing `iUnique` with an `ID` and call the search directly on a sorted array of ids 10, 20 and 30. The test should pin four cases. A request below every id returns index 0. One between two ids returns the next higher one, index 1. One above every id returns -1. A single-element array where the request is lower returns 0, which catches a loop that never runs on length one.